The HTML-building code in the report generator is hard to read because of misleading or garbled local names. In the performance check export, the builder that holds the whole table is called "subjectHeaders", although it holds the student rows and marks as well as the headers. In the report card export, the teacher's comment row is held in a variable called "distutions", and each entry's mark is copied into a throwaway local for no reason. Please clean up these names so the code says what it builds. The generated HTML must stay exactly the same.

GetPerformanceHtml builds one StringBuilder that starts with the table tag and the Student header cell. It then adds a subject heading with colspan 2 for each ClassPerformance, and a second header row with "Mark (%)" and "Symbol" per class. After that it closes the thead, opens the tbody, and writes one row per student. Each cell is coloured text-success or text-danger depending on the isPass value that GetEntry returns. That builder is interpolated into the page body under the "Performance Check" heading. Its name, subjectHeaders, describes only the first few appends. Anyone reading the body cells or the final interpolation would expect only the header row to be inserted, so the name is actively misleading.

The fix is a pure rename to performanceTable, applied consistently. That covers every Append in the header, the second header row, the tbody, the pass and fail branches, and the {subjectHeaders} placeholder inside the page template. I could split the builder into separate header and body builders to match the old name. That would add concatenation code and change nothing in the output, so one builder with an honest name is the smaller and clearer option.

In the report card method, the variable "distutions" holds a single table row. The row has the "Teacher's Comment:" label and the Html-encoded ClassTeacherComment, styled with org?.NameColour. The name is unclear and has nothing to do with that content. I'll call it teacherCommentRow and update its one use inside the tbody of the comments table, which comes right after {badNotes}.

In the entries loop, `int mark = x.Mark;` only copies the value so it can be interpolated a line later. Interpolating x.Mark directly gives the same text, because string interpolation formats the int the same way either way. Dropping the local removes noise and keeps the row template readable. The rest of that row stays as it is: the colour from IsPass, Html(x.Symbol), Consultation, Position, Comment and Teacher.

Edge cases are minimal because no behaviour changes. I need to check that no occurrence of subjectHeaders is left behind. The one inside the big interpolated page string matters most: a raw-looking brace in a verbatim interpolated string still refers to the variable, so a missed rename is a compile error, not silent output. The same applies to distutions. The removed mark local has no other reader inside the loop body, since the row template is its only use. No other file references these locals, so nothing else needs updating.

For tests, the useful check is golden-output equality. Render GetPerformanceHtml for a check with several classes and students, including both passing and failing entries. Also cover null ClassPerformances and null Students, so the header-only paths are exercised. Assert the HTML is byte-identical to what was produced before the rename. Do the same for the report card: one entry with IsPass true and one false, a non-empty ClassTeacherComment, and a null org. Confirm the mark text and the teacher comment row come out unchanged.